Copying a SerializeOptions with its copy constructor drops LoadTestFromCache, StoreBinaryInXml and the OnProgress callback. The copy falls back to defaults for these, so it behaves differently from its source. Because Equals compares the first two, a copy of something like QuickTestInfo is not even equal to the original. A copy should carry every setting and equal its source.

The copy constructor of SerializeOptions sets AddRandomlyAssignedQuestionIds, AllowEmptyName, AnswerOnly, WithoutContent, WithoutQuestions, WithoutCache and the other fields listed, but it skips LoadTestFromCache, StoreBinaryInXml and OnProgress. Its own comment admits this and notes the effect: Equals compares the first two, so a copy of a preset such as QuickTestInfo compares unequal to its source. Callers that copy a preset and tweak one flag also lose those settings without any warning. The fix is to assign the three missing fields in the constructor, rather than weaken Equals to hide the mismatch.

OnProgress is a delegate, so the copy shares the same callback reference. That is the expected behaviour for a progress handler. It stays out of Equals, so the doc comment on OnProgress and the constructor comment need updating to say it is copied but not compared. A test should build options with non-default LoadTestFromCache, StoreBinaryInXml and OnProgress, copy them, and check that each field matches and that the copy equals its source, including for QuickTestInfo.